The protected raise_PropertyChanged and raise_ErrorsChanged methods in the ManagedUI.Interop view-model classes have parameters named value0 and value1. The names say nothing about what they are, so anyone overriding or reading these methods has to guess. Give them descriptive names consistently across every class.

Each class keeps the event delegate in a field, m_PropertyChanged or m_ErrorsChanged, or uses a field-like event directly. Its protected virtual raise_PropertyChanged and raise_ErrorsChanged methods take (object value0, PropertyChangedEventArgs value1) or (object value0, DataErrorsChangedEventArgs value1). They copy the delegate to a local, check it for null, and invoke it. A few classes instead use ?.Invoke with the same meaning. The names are opaque, but behavior is fine. I'll rename the parameters to sender and args, matching the usual .NET event-handler convention, and keep every body, the local-copy pattern and the comments unchanged.

Renaming rather than restructuring keeps the change purely cosmetic. Because the methods are protected virtual, overrides in derived classes still bind by signature. However, a caller using named arguments (value0: …) would break, so I still need to search for those. Every class in the namespace needs the same rename so they stay uniform. No behavior changes, so existing event tests should keep passing untouched.